The single-instance guard in the SockRules program can stop working while the program is still running, so a second copy may start alongside the first. The guard should hold for the whole life of the process, not just the start of Main.

Main takes a named mutex and exits with code 32 if another instance already holds it. It then calls GC.KeepAlive(mutex) right after that check. KeepAlive only keeps an object reachable up to the point of the call. Here the call sits near the top of Main, so for the rest of Main the local is dead. In an optimized build the collector may reclaim the Mutex, and finalizing it closes the handle, which releases the guard while work is still going on. Debug builds probably hide this because locals are kept alive longer.

Moving KeepAlive to the end of Main would also work. But it breaks quietly if someone later adds an early return or moves code. Storing the mutex in a private static field, instanceMutex, roots it for the whole process without relying on where a call sits. The comment needs to be reworded to match. A test should start the program, force a GC.Collect mid-run, and check that a second launch still exits with 32.